When a plugin description XML is loaded, some fields come back empty even though the file contains them. This happens especially when sibling elements sit right next to each other with no whitespace between them, as in a compacted file. Entries under models, the firmware component list and the files section can go missing in the same way. Every field and every list entry in the file should be read, however the file is formatted. Also, when reading the local plugin list fails, the XML file should not be left open behind the thrown error.

The parser walks the plugin XML with an XmlReader, probably inside a loop that calls Read() on each pass. For each known element it compares the reader's Name against a PluginManagerResource constant and then calls ReadElementString() to pull out the value. This covers rsm_version, family, name, description, firmware, firmwareversion, revision, build, releasetype, releasedate, pluginschemaversion, firmwarenamingstyle and firmwarenamingstyleversion. The same call is used inside the subtree readers for component elements, the model entries, and the files_firmware, files_picture, files_release_note and files_scanner_def entries.

The trouble is where ReadElementString() leaves the reader. It consumes the start tag, the text and the end tag, and stops on whatever node comes next. If a newline or indentation follows, that node is a whitespace node, and the loop's next Read() harmlessly skips it. If the next sibling follows with no gap, the reader already sits on that sibling's start tag, and the loop's Read() moves past it before any name check runs. So with compact XML, roughly every other element is silently dropped. That matches the symptom: a missing family or build, a short models list, a firmware component never added to firmwareComponents, a file entry never flagged. Pretty-printed files mostly hide the bug, which is probably why it has gone unnoticed.

I'll switch every one of these calls to ReadString(). On an element it gathers the text content and stops at the next markup, which for a plain value element is its own end tag. The loop's Read() then steps off that end tag onto the next real node, whether or not whitespace separates them. One option is to keep ReadElementString() and restructure every loop to skip its Read() after a value was taken. But that touches the control flow of the top-level loop and each subtree loop, and it is easy to get wrong in one branch. Changing the reading call keeps the existing if/else chains and the GetAttribute calls for componentname and hash exactly as they are. Those attribute reads still happen before the content read, while the reader is on the start tag, so their order stays correct.

There are edge cases to think about. An empty element, self-closing or not, should yield an empty string under ReadString(), as it did before. An element that unexpectedly holds child elements no longer throws; ReadString() returns only the text before the first child and stops there. Any nested elements the loop then visits are only matched by name, so that seems acceptable. Comments or processing instructions inside a value would probably cut the value short with ReadString(), which is worth a look, but plugin files are not expected to contain them. Leading and trailing whitespace in values is unchanged either way.

Separately, the code that reads the local plugin list wraps parsing in a try/catch and rethrows as a PluginManagerException with LOCAL_PLUGIN_LIST_READ_ERROR. On that path the XML reader is never closed, so the file can stay open. In both catch blocks, I'll call pluginXmlReader.EndProcessingXMLFile() when XMLReader is not null, before rethrowing.

A test should parse a plugin file written with no whitespace between elements and check that every scalar field is populated. It should also check that several adjacent model entries all land in models, that several adjacent component elements all reach firmwareComponents with their versions, and that all four file entries set their names and is-flags, with hashes for the firmware and picture entries. The same file pretty-printed should give identical results. A second test should feed a malformed local plugin list and confirm that the exception is raised and that the file can be opened or deleted again afterwards.